The updater code has redundant logic. The getUpdaterInfo property branches on null only to return the same field either way. The MD5 hash helper lowercases strings that are already lowercase. I want this simplified so it reads clearly, with identical behaviour for callers and hash comparisons.

The getUpdaterInfo getter checks whether updaterInfo is null and returns null if so, otherwise updaterInfo. Both branches yield the field's value, so a plain return of updaterInfo is equivalent. In the hashing helper, each byte goes through ToString("x2"), which already produces lowercase hex digits. The per-byte ToLower and the final ToLower on the built string are therefore no-ops. Dropping them keeps the output byte-for-byte the same. That matters because isValidUpdaterHash probably compares this string against a stored hash. Using "X2" or changing case elsewhere would break that comparison, so I leave the format specifier alone.

This is part of a wider cleanup that removes needless temporaries, ToString calls and unused exception variables, so nothing else has to change here. A test should pin the hash helper's output for a known file to a fixed lowercase 32-character hex string. A second test should confirm the getter returns null before updaterInfo is set.